Two private fields in this class have names that read badly. The AccessCodeService backing field carries a stray "myVar" suffix. The login-state field is misspelled "hasStartedLogginIn", so it no longer matches its public property HasStartedLoggingIn. The doc comment on that property even has to point out the mismatch. These names make the class harder to read and search. Please clean them up so each field name matches the public member it backs. Public names and behaviour must stay exactly as they are, so callers are not affected.

The class keeps a private field named accessCodeServicemyVar. It is assigned once during initialization, when the AccessCodeService is built from the dispatcher, cloud sources, the input monitor services and the priority videos. It is exposed through the AccessCodeService getter. A second field, hasStartedLogginIn, is misspelled and backs the public HasStartedLoggingIn property. The XML comment on that property spends a sentence explaining that the public name is spelled differently from its backing field. Nothing is functionally wrong. The names are just noise that anyone searching for "accessCodeService" or "hasStartedLoggingIn" would miss.

My plan is a pure rename of the two private fields to accessCodeService and hasStartedLoggingIn. I will update every reference in the file: the declaration, the AccessCodeService getter, the HasStartedLoggingIn getter and the constructor assignment. The public properties keep their names and types, so no other file needs touching. That is also why I rename only the private side rather than changing the public property to match the typo. Renaming public members would break callers and bindings. Once the spelling matches, the caveat in the doc comment becomes false, so I trim the comment down to the part that still holds, that only this class can change the value.

The main risk is a reference I miss. Anywhere else in the class that writes hasStartedLogginIn, probably the login flow that flips it to true, still needs a look and must be renamed too. The compiler will catch any leftover reference, since the old identifiers will no longer exist. I should also check that no reflection or string-based lookup uses the old field names, though that seems unlikely for private fields.

No behavioural test is needed beyond a clean build. Existing tests that read AccessCodeService or HasStartedLoggingIn should pass unchanged. They pin down that the service is still constructed and exposed, and that the login flag still reports correctly.